In the unit process controller, the Get endpoint has only [Authorize], so any signed-in user can read a facility's unit process data, even without a role on that facility. The edit view also loads the emission unit page's field configuration instead of the unit process one, so labels and field settings come out wrong. Access should follow facility and agency roles, and the form should show the unit process fields.

Get carries only [Authorize] and [HttpGet]. That is not enough for facility-scoped data: a user with no role on that facility should not be able to pull its unit processes. I'll put the same facility-role validation attribute on it that the codebase uses elsewhere. It allows FacilityEditor, AgencyEditor, AgencyViewer and FacilityViewer, so viewers still have read access. I still need to confirm how AppFacilityRoleValidation resolves facilityId from the query string, because reportId and emissionUnitId are optional and default to 0.

The edit load builds its page context from PageDisplayType.EmissionUnit.ToString() with "Edit". That looks copied from the emission unit controller, and it is why PageService returns the wrong field set. Switching it to PageDisplayType.UnitProcess is enough, as long as that page's field rows exist. Tests should check that a user with no facility role is rejected by Get, that each of the four roles gets through, and that the edit view's Fields belong to the UnitProcess page.